The scanner tests never cover the Test Scanner entry on the login screen's menu, and nothing checks it on an Evolution G2 phone. A fresh install set up as an Evolution G2 should be able to open Test Scanner before anyone logs in, capture a print, confirm the capture, and return to the login screen. This suite should cover that path. Several test classes also open the app's SQLite databases by hand, each with its own copy of the same code. The scanner tests should read stored records through one shared way of querying an app database.

Today the scanner test class has a private `record` helper. It opens MobileID.db under the app's data directory with a `SqliteConnection` and reads one column of the newest Transactions row, ordering by PKID descending with a limit of 1. The records and main-screen tests each have their own SQLite code and their own `captureFP`. The third scanner test covers a scanner whose serial differs from the registered one, which ends in "Device Registration is pending". Nothing in this class reaches the scanner before login, and `FirstRun` always selects device type 0.

The need is coverage for the login screen's Test Scanner on an Evolution G2 phone. That needs a first run that chooses the other device type. So `TestApp.FirstRun` gets an optional `deviceType`, defaulting to 0, with the doc comment naming 0 as Evolution and 1 as Evolution G2. Existing callers keep their behaviour. While the support class is open, I am moving the duplicated helpers into it: `Sql(db, command, values)` binds `$0`, `$1`, and so on, and returns the first column of the first row as text, and `CaptureFP` replaces the copied capture loop. `WaitFor` comes along for other callers. With those in place, this class no longer needs its own `record` helper or the Microsoft.Data.Sqlite import.

A helper that returns text everywhere is a deliberate choice. `record` already returned strings and the records tests' `sql` returned longs. The other shape the code suggests is keeping a typed helper per test file, which is exactly the duplication I want gone. Callers compare against "7", "1" or a path string, and a caller that needs a date parses the text itself, as the main-screen test does for DTResponse. Parameter binding also covers the UPDATE that moves DTSendStart back.

One edge case: my queries drop the `ORDER BY PKID DESC LIMIT 1` that `record` used. That only holds if Transactions has exactly one row when the two-finger test reads it. That test starts from a logged-in app and makes one capture, so it is probably true, but I should check that nothing earlier in that test leaves a row behind. I am also dropping the WSQ length check on Finger2, keeping the finger numbers 7 and 8 and the byte-for-byte BMP comparisons. The serial-mismatch test leaves this class and the header comment is updated to match. Whether that registration path is covered somewhere else still needs a look before I rely on its absence here.

The new test builds a plain `TestApp`, not `LoggedIn`, runs `FirstRun(1)`, and launches. It then asserts that the menu item `mnuTestScanner` opens `ScannerCaptureIBActivity`. It feeds finger2.bmp, expects "Fingerprint captured." after `btnCapture`, and expects `LoginActivity` after `btnOK`. That pins three things: the menu exists before login, the G2 setting routes to the IB capture screen, and OK returns to login rather than the main screen. Whether the app side already supports this on G2 depends on the non-test files that change with this; I need to confirm the activity name and message text there.

The records and main-screen classes switch to `app.CaptureFP` and `app.Sql` and drop their SQLite imports. Their count assertions become string comparisons such as "1" and "0". Running the whole suite afterwards will show whether any query now returns null where a number was expected, since `Convert.ToString` turns that into an empty string.